The names used for check kinds and result grades across the app's views no longer match each other. Some places say one thing and others say another for the same idea, and there are several near-duplicate "no verdict" grades. The shared vocabulary is being renamed and consolidated project-wide, and the manual tests screen has to follow it. On that screen, the program-assisted and inspection groups should keep their headings and order. Each USB stick line should still show its coloured dot, with warning speeds in the warning colour. Nothing should change visibly for the user.

The manual tests view builds two groups by looping over the manual check kinds, program-assisted first and inspection second. It picks the heading "Проверки с помощью программы" or "Осмотр" by comparing the kind against the first one. Further down, each plugged-in stick gets a row. When its speed is unknown, the row shows "скорость не сообщается" with an "unknown" grade. Otherwise the label and grade come from UsbSpeed.Describe, and the text turns to the warning brush only when the grade is the warning one. All of this uses the old member names: ManualKind.Find and Inspect, and Grade.Unknown and Warn. Other views use the same grade concept with yet other names, such as Off, Ok and Note.

The enums are being renamed and merged at their definitions. ManualKind becomes Test and Inspection. Grade collapses its neutral states into Grade.None and spells out Warning and Good. This file must use the new members or it will not compile. I keep the loop order, the heading comparison and the foreground condition exactly as they are, so only the names move. I am not adding a mapping layer or keeping old aliases. A single vocabulary is the whole point, and aliases would let the drift return.

The one semantic point is the unknown-speed case, which now uses Grade.None. I still need to check that Ui.Dot and Ui.GradeBrush render None as the neutral grey that Unknown used to get, and that UsbSpeed.Describe returns the renamed members. Sibling views such as the cabinet and purchase screens change in the same way and need the same check. A test should confirm that a stick with no reported speed gets the neutral grade and that a slow port yields Grade.Warning. It should also confirm that the program-assisted group still comes before inspection.